In the Android test script, the dialog and vibrate handlers store the result of the Java call in a local retStr that nothing ever reads. The compiler warns about each one, adding noise. The aim is a clean build with the calls working exactly as they do now.

Both handlers get the UnityPlayer class, fetch currentActivity, and call jo.Call<string>, one with "ShowDialog" and two string arguments, the other with "SetVibrator". Each assigns the return value to a local retStr, and nothing after that reads it. Those two unused locals are the only cause of the warnings. Other test scripts in this cleanup drop unused locals the same way, for example barbackImage in TestUI.

The simplest fix is to keep the calls and just discard the result. I'm keeping the generic Call<string> rather than switching to the non-generic Call, because the return type affects how the JNI method signature is resolved. Whether the Java methods really return String still needs checking, and changing the signature is out of scope for a warning fix. A test only needs to confirm that both buttons still show the dialog and trigger vibration on a device, and that the two warnings are gone.